The menu's "aleanim" logo should pulse visibly but stay readable. Its alpha should never drop to 0.6 or lower and never reach fully opaque. Later in the cycle it should still brighten past 0.85. The menu tests should check this over a few seconds of frames.

The menu test already checks that the shop arrow moves after a few frames. Nothing checks the logo's fade, so the logo could sit fully transparent, stay solid, or stop animating, and no test would fail. The alpha probably comes from a looping fade on "aleanim". It needs a look to confirm the loop stays inside the range I want and doesn't reset to 0 or clamp at 1.

I'll sample the logo material's color alpha once per frame for 300 frames and keep the whole series instead of one reading. That catches a dip at any point in the loop. The assertion requires the minimum above 0.6 and the maximum below 1. It also requires the back 150 samples to go past 0.85, so the fade can't stall low once it starts. The failure message reports the min and max to make a miss easy to read. The shop-arrow, Options and back-to-menu steps around this keep their current behaviour.